The accelerator comparison code is hard to read. The `Equals(IAcceleratorImmutable2)` method casts its argument to a base interface (`IAcceleratorSettingsImmutable2`, `IAcceleratorDataImmutable` or `IAdditionalInformationImmutable`) before reading each property. The wedge-angle check in the settings comparison also casts `ANGLE_DEG_PRECISSION` to `double` explicitly. Sibling accelerator and air-density correction classes have the same clutter.

These casts add nothing and hide what is being compared. I want them gone so the comparisons read directly, with exactly the same equality results and return codes as today.

`Equals(IAcceleratorImmutable2 p_oAcceleratorImmutable2)` walks through every field and returns false on the first mismatch. The fields are collimator angle and offsets, comment, energy, field sizes, gantry angle, SSD, applicator, wedge type and angle, linac, modality and filter. Each time, it reads the value from the argument only after casting it up to one of the base interfaces. Most reads go through `IAcceleratorSettingsImmutable2`. Linac and Modality go through `IAcceleratorDataImmutable`, and Comment goes through `IAdditionalInformationImmutable`. Further down, the settings comparison calls `CompareTools.IsEqual` on the wedge angle. It passes `(double)ANGLE_DEG_PRECISSION` as the tolerance and returns -1L when the angles differ.

Since the argument is already an `IAcceleratorImmutable2`, the upcasts look redundant. The interface probably inherits those bases, so the members are reachable without naming the base. The `(double)` on the tolerance is also redundant. The nearby comment says the tolerance is a float widened to double because the wedge angle is stored as a double. C# already converts float to double implicitly, with no precision loss, so the explicit cast only adds noise.

I could leave the casts in as documentation of which interface owns each property. The region comments, "Settings" and "IAcceleratorData", already do that job better and more readably. So I'll drop the casts throughout rather than keep them in some places. The sibling `Equals` on the older accelerator interface gets the same treatment, and so do the air-density correction methods. There, `(double)` on float fields passed to `CompareTools.IsEqual` and a cast in the copy constructor are equally redundant. Keeping all of these consistent avoids reviewers wondering why one method casts and another does not.

Removing an upcast is only behaviour-preserving if member lookup on `IAcceleratorImmutable2` resolves to the same member the cast selected. This needs a look. If `IAcceleratorImmutable2`, or an intermediate interface, redeclares any of these properties with `new`, the plain access would bind to that member instead. If two base interfaces both declare a member of the same name, such as Comment or Energy, the plain access would fail to compile as ambiguous. I'll check the interface hierarchy for each property before relying on the compiler. Overload resolution for `CompareTools.IsEqual` also has to stay on the double overload when the tolerance is no longer cast. If a float overload exists, dropping the cast on only one argument could pick it in principle. With double wedge-angle arguments, though, the double overload should still be chosen. I'll confirm that.

Semantics around nulls and nullables must stay intact. `WedgeType.Equals` relies on `Nullable.Equals`, which is true when both values are null or both hold the same value. The Applicator and Linac comparisons use `!=`, and Comment uses `==` on strings. None of that depends on the casts, so the same operators and methods should apply after the cleanup. Filter and Modality still use `Equals`.

A test should pin the observable contract. Two identical accelerators compare equal. Changing any single field makes `Equals` return false, including Comment, Linac and Modality, which come from the non-settings interfaces, and Filter. Both-null and value-versus-null `WedgeType` cases behave as before. The wedge-angle comparison still returns -1L when the angles differ by more than the tolerance and does not flag angles within it. These results should hold with the casts gone.